The shipment info preparation in the bulk order processing factory is harder to read and maintain than it should be. Two local variables holding localized "unknown date" strings have misspelled names ("Unknow"). The carrier and tracking URL are read from a tuple by position (Item1, Item2), so a reader can't tell which value is which. The carrier-status lookup carries a null-forgiving operator it likely doesn't need. I want this cleaned up without changing behaviour: the same strings, carrier names, tracking URLs and statuses should appear in the shipment info as they do today.

The factory loads several localized strings before looping over shipments. Two of them are stored in deliveredUnknowDateString and shippedUnknowDateString, which misspell "Unknown" even though the resource keys they read (DeliveredUnknownDateLocaleResource and ShippedUnknownDateLocaleResource) are spelled correctly. The delivered one is passed to SetCarrierStatusAsync when a shipment has a status. The shipped one is probably used further down the file, so renaming it means updating every reference, not just the declaration. A plain rename has no runtime effect.

The carrier tracking result is a tuple that the loop reads as carrierTracking.Item1 and Item2, which hides meaning: Item1 becomes the Carrier and Item2, falling back to the trimmed trackingUrl, becomes the TrackingUrl. I'd rather read CarrierName and TrackingUrl. For that to compile, the method producing the tuple has to declare those element names in its return type. That method lives outside this hunk, so I need to check its signature and change it there if it still returns an unnamed tuple. Element names don't change how values are assigned, so the fallback with ?? and the trimming behave as before.

shipmentStatuses comes from LoadCarrierStatusJsonByShipmentIdAsync, and the loop calls TryGetValue on it with a null-forgiving operator. If that method's return type is non-nullable, the operator is noise and I can drop it. I still need to confirm the declared return type, because if it is nullable, dropping the operator brings back a compiler warning. Either way the runtime behaviour is the same: the operator never guarded against null, it only silenced the compiler.

Related cleanups elsewhere in the same factory class follow the same spirit: inlining temporaries, clearer lambda parameter names, and a named default for the "all" resource. None of this changes observable output, so existing tests for the shipment info model should pass unchanged. A useful test would fix that carrier and tracking URL come out in the right fields, and that a null tracking URL from the carrier falls back to the trimmed shipment tracking URL. That would catch any swap of the tuple elements when they get names.